On the oximetry results screen, the sleep results show a wrong or empty ODI, and the time spent below 90 % saturation is also wrong. The Holter oximetry results have the same problem with the time below 90 %. These two figures sit next to other sleep values, such as the number of desaturations, supine ODI and time below 89 %, which already come out right. Clinicians read ODI and time below 90 % straight from this screen, so both figures must match what the sleep analysis of the recording actually finds.

When a session loads, the view model fills `SleepOxiParameters` from the `oxiSleep` result. Almost every field is read through an `OXI_SLEEP_*` parameter code: `OXI_SLEEP_NUMDESAT`, `OXI_SLEEP_SUPINE_ODI`, `OXI_SLEEP_NOD89DURATION`. The two outliers are `ODIValue`, which reads the generic `ParameterCode.ODI`, and `NOD90Value`, which reads `ParameterCode.CT90`. The Holter block does the same and also reads `CT90` for `_holterOxiParameters.NOD90Value`. The sleep analysis probably never writes those generic codes, so `GetParameterString` and `GetTimeString` find nothing useful for them.

The fix is to read the codes the sleep analysis actually fills: `OXI_SLEEP_ODI` for the ODI, and `OXI_SLEEP_NOD85DURATION` for the time below 90 %, in both the sleep and Holter blocks. That last name is confusing next to a field called NOD90. Before relying on it, I still need to check in the analysis that this code really holds the below-90 duration. I could instead make the analysis also emit `ODI` and `CT90`, but that would store the same number twice under two codes. Pointing the view at the existing sleep codes keeps it consistent with its neighbouring fields. `trial.AnalysisTime` is still passed to `GetTimeString` as before, and the "NaN" handling for supine ODI stays as it is.

A test should build one hour of SpO2 at 96 % with three short dips to 88 % and one stretch of about 400 s at 85 %. It should load the session through `SessionChange`, as the `CurrentSession` setter does, because the load runs from there. It then asserts that `ODIValue` is "3" and that `NOD90Value` is "00:06:48". That value comes from the 409 points below 90 % in the 400 s stretch (the three dips add 13 more each) at a 1 s step, counted as (409 − 1) s. Together these checks pin both the code used and the way duration is counted.